The equity and crypto order executors each carry their own copy of the same five operations: close all positions, cancel all pending orders, cancel the oldest pending order, cancel the newest pending order, and cancel all pending orders for a symbol. The copies differ only in which market's services they use, so every fix or tweak has to be made twice and they can drift apart. I want one shared implementation that both executors use. Their public behaviour and MEF exports must stay exactly as they are, and each executor keeps its market-specific order-sending code.

Today `OrdersExecutor` takes an `EquityPendingService` and an `EquityPositionService` and keeps both as private properties. Its cancel and close methods read `PendingService.Records.Items` or `PositionService.Records.Items`. They then call `SendClosePositionsMessage`, `SendCancelPendingOrdersMessage` or `SendCancelPendingOrderMessage` on the `EquityOrderExecutionService`. `CryptoOrdersExecutor` has the same method bodies word for word, pointed at the crypto services. `GetPositionShares` in the equity executor also reads the position records directly.

The duplication exists because the two markets use different concrete types: services, pending records and position models. The methods only need four things. They need the pending records as a cache keyed by `long`, the positions as a cache keyed by `string`, a `GenerateTime` and `Symbol` on each pending, and the three send methods. I plan an abstract generic `OrdersExecutorBase<TPending, TPosition>`. It takes the two `IObservableCache` instances and three delegates: `Action<IList<TPosition>, bool>`, `Action<IList<TPending>>` and `Action<TPending>`. Constraining `TPending` to `PendingOrderRecord` makes `GenerateTime` and `Symbol` available. That needs a using for `DradaLix.Platform.Models.ExecutionData`, plus `System`, `System.Collections.Generic` and `DynamicData`. `TPosition` needs no constraint, because the base only lists positions and passes them on.

I'm choosing delegates over a shared service interface on purpose. The derived constructors can pass method groups such as `orderExecutionService.SendCancelPendingOrderMessage` straight into the `base(...)` call. That means I don't have to change the execution services or make them implement a common contract. `pendingService.Records` and `positionService.Records` are probably already `IObservableCache` with those key types, but that needs a check on both markets' services before this compiles. The services themselves are no longer stored: `PendingService` and `PositionService` go away in both executors. `OrderExecutionService` stays, because the market-specific order-sending code still uses it.

`Positions` is protected so that `GetPositionShares` can keep its account-and-symbol filter on `Positions.Items`. `Pendings` and the delegates stay private, since nothing in the subclasses needs them. The `[Export]` and `[PartCreationPolicy]` attributes stay on the concrete classes. The base is abstract and has no export attribute, so MEF composition should be unaffected. I'll confirm that the importing constructors still resolve.

The behaviour has to carry over exactly. Each bulk call takes a `ToList()` snapshot of the cache items, so later changes to the cache don't affect the list that was sent. The first/last methods order by `GenerateTime` and do nothing when the cache is empty, because the null check is kept. The symbol cancel filters with an exact `Symbol ==` comparison. `CloseAllPositions` still passes the `cancelPendingOrders` flag through unchanged. The crypto executor loses its five method bodies entirely and inherits them from the base. Other callers that used those methods on either executor should keep working, because the methods stay public with the same signatures, now declared on the base.

Tests should build each executor over caches with known contents and check what reaches each send delegate. CloseAllPositions should send every position along with the flag. CancelAllPendingOrders should send every pending. CancelFirstPendingOrder should send the pending with the earliest `GenerateTime` and CancelLastPendingOrder the one with the latest. Neither should send anything when there are no pendings. CancelAllSymbolPendingOrders should send only the matching symbol's pendings. `GetPositionShares` should still return the shares for the current account and symbol, and 0 when no position matches.